The library tests in this class pin down the GUID lookup on `UniqueItem` (`FindItem`) alongside the list save/load behaviour that the app relies on. Those lookup checks are to be dropped here so the suite covers only the behaviour we want to keep asserting. The list save/load tests should stay.

Two facts in this class exercise `UniqueItem.FindItem`. One checks that a fresh `Item` is found by its `Guid` and that a random `Guid` gives null. The other checks that asking for `Item` with an `OtherItem`'s `Guid` gives null. The same round of work also trims the `ApplicationForm` screen tests elsewhere and makes key tests go through `PreProcessMessage`. So the test surface is being narrowed to what the controls actually need. I am removing these two facts rather than rewriting them. Whether lookup by `Guid` is still asserted anywhere else needs a look, and I will not assume it is.

`SavedList_LoadsBackItsItemsAndGuids` stays. It still checks that items and their Guids survive a save and load. After the removal I need to check whether `OtherItem` and the `System` using for `Guid` are still referenced in this file. If not, they should go too, so the project builds without unused leftovers.